The TipoEntidad enum numbers its members in the wrong order. Nota through Imagen take 4 to 8 in a sequence that does not match the entity transform dialog. That dialog labels entity kinds by value: Lines, Surfaces, Points, Triangles, Blocks, Drillholes, Rasters, Notes, Layers. So a bit in the transform's entity mask, or an index into those labels, lands on the wrong kind. For example, Bloque sits at 5 when the dialog expects Blocks at 4. The enum values need to agree with the dialog so masks and labels pick out the right entities.

Today the enum gives Linea 0, Superficie 1, Punto 2 and Triangulo 3. The rest run Nota 4, Bloque 5, Capa 6, Sondeo 7, Imagen 8. The header comment says this follows the managers' ordinals. But EntityTransformDialog indexes its labels by these values in a different order: Blocks, Drillholes, Rasters, Notes, Layers. An EntityMask bit built from a TipoEntidad therefore selects a different kind than the dialog shows. I'm renumbering the five upper members to Bloque 4, Sondeo 5, Imagen 6, Nota 7, Capa 8. I'm not adding a mapping table on the dialog side, because one set of numbers is simpler than two orderings that must be kept in step. The values still span 0 to 8, so the default mask 511 covers the same range. ProjectDocumentFiles still casts 4..8 for the kinds the .tot scene drops, and that is the same set of kinds under any ordering within that range. I'll rewrite the header comment to name the dialog as the source of the values.

Any code that stores these integers or compares them literally probably needs a look, especially persisted masks and switch statements on raw numbers. The geometry test that builds a mask for Linea and Bloque must change its shift from 5 to 4. It should pin down that Types() returns exactly Linea and Bloque for the mask 1 | 1 << 4.